When a board carries a mechanical part, such as an IDF connector listed under the library's mechanical section, saving it through the 3.x writer does not treat that part as a component. It gets no component design and no proper item numbering. It is not placed under the board assembly the way electrical parts and packages are. Mechanical parts should be written the same way as ordinary components so they survive a save and read-back with their placement, side and height intact. Without this, boards imported from IDF silently lose or mangle their mechanical parts on export.

In this writer, the geometry type decides whether something becomes a component. The shape loop's switch sends ComponentType.Package to AddComponent with design type "COMPONENT", and Component is handled in a case just above it. Several later checks test for Component or Package by equality. These checks choose how the item is built and numbered, whether the part name comes from clsComponent.PartNumber, and whether the item is attached to the board assembly. Other checks use inequality against Component and Package, and sometimes PlacementGroupArea, to pick the generic path or skip item.SetProperties. MechanicalComponent appears in none of these checks, so a mechanical part falls through to the generic non-component handling.

The fix I'm choosing is to add MechanicalComponent next to Component and Package wherever they are tested. That covers the switch case in the shape loop, the item-creation branch, the clsComponent PartNumber block, the assembly branch's exclusion list, the SetProperties guard, and the board-level "SW::" item block. I could instead turn mechanical parts into Component on the way in, but then the type would be lost. The other writer is also changing so its AddComponent emits "MechanicalComponent" instead of "Physical", and that only works if the type survives this far. I also need to confirm that every component is really a clsComponent, because several branches cast to clsComponent without checking. This holds for Component and Package, and mechanical parts from the IDF reader are probably built the same way, but I still need to check that.

Other changes go alongside this one. The other writer's switch adds MechanicalComponent next to VendorPart. Its AddComponent tags the assembly component by type. The reader gives hole extrusions zMax and zMin from the shape bounds. ArrangeUDTLayers now returns only when there are no layers, where before it also returned with exactly one. I'm not changing this file's AddComponent here.

The test should read an IDF pair with a MECHANICAL library entry placed as J1 on the bottom. It should save the board in each dialect and check that J1 comes back with its position, rotation, side and 0.5 height, and that the board outline is 1.6 thick. The type expected back depends on the dialect. The newest format and the 3.x round trip return Component, because the 3.x readers take any part with a reference designator for an electrical one. The 2.x round trip keeps MechanicalComponent. The test should pin down that reader limit so nobody mistakes it for a writer bug.